When the drum-motor sort command throws, for example because the sorter hardware call fails, the method still reports success and the error disappears without a trace. Callers need to learn that the sort failed, and the exception should be recorded so operators can diagnose it.

The sort method wraps its work in a try block. It configures motor direction through Pc_SetDrumMotorInfo according to the sort number, calls Pc_RunDrumMotor(0x00) and returns true. The catch takes an unnamed Exception and also returns true. So a thrown hardware or communication error looks exactly like a good sort to the caller, and nothing is logged. The header comment even states that every path, the catch included, returns true.

I want to name the exception, log it through Logger<SorterControl>.Debug with a short message that includes the exception, and return false. I'm not rethrowing, because callers already expect a bool, and false is the natural failure signal for them. The comment above the try must change to say that every path returns true except the catch. Callers that ignore the return value probably need a look now that false can come back. A test should force one of the drum-motor calls to throw and check that the method returns false and that a log entry is written. It should also check that a normal sort number, and a number outside the four sorts, still return true.